The length measurement type offers millimeter, inch and foot units that nothing in the application uses. They add surface to maintain and test without serving any feature. Length should offer only the units actually needed: centimeter, meter, kilometer, yard and mile.

The Units enum in Length lists Millimeter, Inch and Foot next to the units we use. The factor switch maps each of them to metres: 0.001, 0.0254 and 0.3048. Dropping them means removing those enum members and their switch cases. The unused System.Text import can go at the same time. I am narrowing the unit set rather than keeping the members and marking them obsolete, because no caller needs them. Removing enum members renumbers the ones after them. So I still need to check whether any Units value is persisted or compared by its integer value. I also need to check for other switches or label tables in this file, such as names and abbreviations used by ToString, that still mention the removed units.

The existing test converts a yard to feet and an inch to millimetres, so it will no longer compile. I will replace those two assertions with conversions that use only the remaining units. One checks that a mile is 1760 yards. The other checks that 180 centimetres is 1.8 metres, which exercises the centimeter factor. The mile-to-kilometre check and the formatting checks stay as they are.